The moving-average helper Everage only takes int readings, and its mean truncates toward zero (1, 2 and 2 give 1). Callers with fractional sensor or measurement values have to round them first, which loses precision. I want the same averaging for double readings, returning the exact mean, without disturbing the existing int behaviour.

Today Everage keeps an int list, values, as its window. The int NextValue sums the window in an int and casts through float, so the mean truncates and the sum can overflow. Changing the window length clears values, so averaging restarts. Converting doubles into that path would keep the truncation, and pushing them into the same list would mix the two streams. So I add a separate valuesDouble list and a NextValue(double) overload. When the type is None it returns the reading as is. Otherwise it does the work under lock(this): it drops the oldest entry once the count equals items (only when items > 0, so 0 leaves the window unbounded), appends the reading, and for Simple returns the double sum divided by the count, with no rounding. Any other type falls through to 0.

The window-length setter must clear valuesDouble along with values. Otherwise a resize would leave stale double history behind.

Tests should check that None passes the reading through and that 1, 2, 2 gives 5/3 rather than 1. They should also confirm that the oldest reading drops once the window is full, and that a resize empties the double history. Finally, int and double calls on one instance must not affect each other's means.